The private helper in RefreshProfile is named `enableMainMainAchievementButton`, which misreads as "main main". What it really does is enable the main menu's achievement button. It should be renamed so the name says that, matching the other spelling cleanups being made across the project.

Right now RefreshProfile calls `enableMainMainAchievementButton` in two places. One is in the Game Center branch and the other in the Google Plus branch. In both, the call happens when `userData.playerId` equals the stored player ID for that service, right after `followFriends(null)`. The comment on the method says the main menu may not exist in the current scene, and a missing object is skipped without error. So the method touches main-menu UI, and the doubled "Main" is just a typo. I'll rename it to `enableMainMenuAchievementButton` and leave the body as it is.

The method is private, so the only references to fix should be these two call sites. I'll still search the project for the old name in case anything reflective or string-based refers to it. Behavior doesn't change, so no new test is needed. A compile, plus a check that the achievement button still turns on after a matching profile refresh, is enough. This fits alongside the other spelling fixes, such as `retrieveFanChallengeScores` and `overriddenOpponentTeam`.